ExplosionController depends on references it gathers once when it wakes up. If Play or Stop runs before that has happened, it fails. If particle systems or an AudioSource are attached afterwards, as when the object is built in code or in tests, they are missed. Play and Stop should always act on whatever effects the object currently has.

Today Awake fills the particles array from GetComponentsInChildren and the sound field from GetComponent, and Play and Stop only loop over those cached values. If Awake has not run, particles is null, so Play throws. If children are added after Awake, they never play or stop. This probably bites when explosions are assembled from code, for example in a test built on Make, where components arrive one by one. The same pattern appears in the FollowAirplane shake lookup and in AirplaneCamera's Awake-initialised fields, which change alongside this.

I'll drop the cached fields and Awake, and look the components up inside Play and Stop. A lazy cache filled on first use would still go stale if children are added later, so I'm not taking that route. Explosions fire rarely, so the allocation from GetComponentsInChildren per call is acceptable. The AudioSource stays optional and is still guarded. An object with no particle systems simply loops over nothing. A test should add a child ParticleSystem and an AudioSource after the controller exists, then check that Play starts both and Stop halts them. It should also check that Play on an object without an AudioSource does not throw.